Some Chinese words sort under "#" instead of under "X" in the index. Their GB2312 codes fall in the gap after the "X" range and before "Y" begins. Every character whose pinyin starts with X should be grouped under "X", so the index is complete and predictable.

The first-letter lookup compares the GB2312 code value iCnChar against fixed ranges. "X" covers 52980..53640 and "Y" starts at 53689, so codes 53641..53688 match no range. They fall through to "#". The comment above the return even says the X–Y gap lands there. That is the bug. The "X" block of the standard table runs right up to where "Y" starts, so I extend the upper bound of "X" to 53688. I do this in both the header comment and the else-if. "Y" stays at 53689, so nothing overlaps. I am closing a data gap, not adding a special case after the fact or remapping "#". I also update the trailing comment so it no longer mentions the gap.

A test should pin the boundaries. Codes 53640, 53641 and 53688 should give "X", and 53689 should give "Y". A code outside every range should still give "#". If the callers now turn characters into codes with the new GB2312Encoding, probably one test should also check a real character from the former gap.